The optical-form scanner leaks memory while it runs. Each frame in which all four corner marks are found makes a new result texture and several OpenCV matrices, and none of these are ever released. On a phone, memory keeps growing while the camera stays on until the app slows or crashes. Native and texture memory used per frame should be released so that long scanning sessions stay stable.

When p1Point through p4Point are all non-null, the block creates a fresh resultImage Texture2D, along with several Mats: Output, OutputNarrow, imageSource, imageTarget and perspectiveTransform. It then does the perspective warp and the answer reading. The old resultImage is dropped without Destroy, so Unity keeps the texture until scene teardown. The Mats wrap native memory, and nothing disposes them. That is the leak. The fix is to Destroy the previous resultImage before reassigning it, and to Dispose those five Mats at the end of the block. The dispose has to come after every branch, including the "answer key not found" path, since each of them reads Output. I am not using a using-block or try/finally because the locals are declared at different points through a long block, and a single cleanup spot after all branches is the simplest change. If an exception escapes the inner code, the Mats would still leak. That is worth a look, but it is less common.

I am also dropping the colors argument from matToTexture2D. It looks like a per-frame buffer sized for the camera frame, not for the optikWidth×optikHeight sheet texture, so the plain overload is the safer call. The sibling scanner class has the same pattern and needs the same cleanup. A test should run many detection frames and check that texture and native memory stay flat.